When the hangar opens, the technology screen and the experience window are not set up, so incoming experience never shows its progress or level-ups, and the tech window cannot be opened. Entering the hangar should prepare both, so rewards and upgrades appear to the player correctly.

Today GameStart initializes systems and logs the player summary in its early initialization method, which runs before the other scripts. Nothing in the hangar registers TechnoWindow with ScreenController. Nothing initializes ExperienceWindow either, so experience earned in battle, or already past a level threshold on first entry, is never turned into a bar fill, a level window or a level count. I'm adding a Start method rather than putting the calls in the early method. At that point the other objects in the scene have run their own setup and the player data is loaded.

The experience window is probably inactive in the scene, so I look it up with FindObjectOfType including inactive objects. That also needs a look in the scene itself. I need the Dordevel.UI import for ScreenController. Tests should cover three things. Experience above a level on first entry is converted into levels with the remainder kept. New experience animates the bar and chains the level windows. The tech window opens, and closing it restores the camera.